The flag in the manual file-listing code that decides whether an entry gets added is named `pathit`, which says nothing about its purpose. Give it a descriptive name so readers of the .link/.weblink handling can tell what it controls. Behaviour must not change.

The loop builds a `uniqueURL` for each name, then sets a boolean `pathit` to true. If the name contains ".link", a try block sets it to false in several branches, and the catch also sets it to false. If the name contains ".weblink", it is set to false up front, before a WebClient-based try block. Only when the flag is still true does the code go on to the `.pdf` check and the rest of the handling. The flag means "should this item be added to the output", but `pathit` hides that, so I am renaming it to `addEntry`.

This is a pure rename inside one method. Every assignment and the final `if` must change together, and no value or condition changes with it. Since the flag is a local, nothing outside the method should be affected, though it is worth a quick search to confirm. An existing listing test, if there is one, should still pass with no change.